The reference point table fails when a plan has no calculated dose. It reads point dose without checking whether dose exists, so building the row throws instead of showing the point. Such plans should still list their reference points, with location filled in and the dose cells left empty.

The row model for a reference point fills in its location from pUser and then calls ps.Dose.GetDoseToPoint(pos). It uses that to set PlannedDosePerFraction, which is the point dose divided by ps.NumberOfFractions, and TotalDose. When a plan has no calculated dose, ps.Dose is null and the call throws, so the whole row fails even though the location strings are already computed. I'll put the dose part inside a check for ps.Dose != null. The location strings stay as they are, and the two dose properties keep whatever default they already have. Those cells are meant to be empty, but I still need to confirm the defaults render as empty in the table. I'm deliberately not inventing a placeholder value here.

The second GetDoseToPoint call is redundant, but I'll leave it alone to keep this focused. A test should build a plan with null Dose and check that the location is filled and both dose fields are empty. It should also check that a dosed plan still gives total and per-fraction values.